Tests that drive the WinForms UI on the background worker thread can pass even when an event handler throws. The exception is handled by the Windows Forms thread exception hook and never reaches the test. Such failures should fail the test that caused them, so UI bugs are not hidden.

The UI module runs each test body on a dedicated worker thread that owns a hidden Courier control. Work items run there, and each one calls body() and then Application.DoEvents(). A Catch block records any exception in err. That covers exceptions thrown directly by body. But when a handler fired by a timer tick, a click, or a message pumped during DoEvents throws, WinForms routes the exception to Application.ThreadException rather than letting it propagate. So err stays empty and the test passes.

I will subscribe to Application.ThreadException on the worker thread, after the Courier control is created, and store the exception in a module field. Each work item clears that field before running body. After DoEvents, it copies any stored exception into err. Clearing it first keeps a stale failure from one test out of the next. If several exceptions occur, only the last one survives, which is enough to make the test fail. A test should show that an exception thrown inside a handler, for example a Timer.Tick, makes Run fail.